In the figure library dialog, switching pages quickly breaks the display. If I press Back on the details page and pick a figure again before the slide back to the grid has finished, the details page can end up hidden or out of place. The earlier move finishes after the new one has started and wins. Each navigation should take over completely from any move still running, so the page I chose last is the one that stays visible. This matters because players often tap quickly between the grid and a figure.

Every navigation in this dialog calls StartCoroutine with GotoGrid, GotoDetails or GotoTree: on open, on the details and tree back buttons, on a figure click and on the tree button. Nothing keeps track of the coroutine that is already running. Each move builds a DOTween Sequence that moves the grid, details and tree transforms to their target positions at the same time, then waits for it to complete. When a second move starts during the first, two sequences tween the same transforms against each other. The first coroutine also resumes when its own sequence ends. The new doc comment's concern is that the end of an earlier move disables a page. So the Goto methods probably deactivate the pages they move away from once the wait ends. I still need to confirm that in their bodies. In that case, Back followed quickly by a figure click lets the finishing GotoGrid switch off the details page that GotoDetails has just shown.

The fix is to keep one page move alive at a time. I'll keep a reference to the running coroutine and to the Sequence the move helper creates. Every call site goes through one starter method. It stops the old coroutine with StopAndNullCoroutine, kills the old sequence, then starts the new one. Stopping only the coroutine would not be enough, because the orphaned tween would keep pulling the transforms toward the old layout. Killing only the tween does not stop its coroutine either. I'm not sure whether WaitForCompletion returns once the tween is killed. If it does, the old coroutine could resume and run its page-disabling code anyway. So both must go. Guarding with a flag to ignore clicks during a move is the other option, but it makes the UI feel unresponsive, and a new move should simply take over from the current position.

Edge cases: the first move at open has no previous move, so the null-conditional Kill and the ref-nulling stop must handle nulls. The new move starts from wherever the transforms were left mid-slide, which DOLocalMove handles naturally. Zero-duration moves at open go through the same path.

Picking a figure runs details.SetOptions just as before. FigureLibraryDetails.SetLanguage also gets a guard, so it does nothing before any options are set or while the figure is locked. The test should set the profile language before any figure is shown and still expect "Minim" for figure slot 2. It should then click Back and immediately click the same slot. After a short wait the title should still read "Minim", which proves the details page survived the interrupted slide.